The restart test only checks that the broker still reports 3 lots of TXFC7 after the program is closed and started again in a fresh AppDomain. It never checks the account equity the program shows after that second login, so a restart that restores positions but gets the money wrong would go unnoticed. The test should also show that equity is valued from the average fill price. The position should come from a limit order at 17100, and equity after the restart should read 1,000,000. The 群益 multi-price test builds its limit orders inline; both tests should share one order helper.

Today the test helper SendOrder builds a DataTable with a single "代碼" column and calls SetSendOrder(row, qty), which is a market order. The 群益 test needs limit orders, so it builds its own table inline. That table has the columns "代碼", "委託方式", "市價平倉Switch", "讓點Switch" and "讓點". It fills the row with the symbol, "L", False, False and 0, then calls SetSendOrder(row, 1S, price, False). That duplicate is the shape the limit path needs, so the obvious move is to fold it into SendOrder rather than write a third variant.

I'll give SendOrder an optional limit As Double defaulting to 0. A value of 0 keeps the old market call, so existing callers behave the same. Any other value goes through the four-argument limit call. I'll always add all five columns, because the market path only adds a row with the symbol and the extra columns stay empty there. Probably SetSendOrder only reads them when a price is given, but that's worth a quick check so the market-order tests don't change behaviour. Using 0 as the "no limit" value is fine for these tests, since no real futures price is zero. The 群益 loop then becomes a one-line call per price with qty 1.

The restart test currently sends TXFC7 at market. After the restart the position count is checkable, but the equity isn't, because the fill price depends on whatever the simulated market gives. Sending 3 lots at a limit of 17100 makes the fill deterministic. Equity after restart should then come out as 1,000,000. I'm treating that as the value when the mark uses the average cost and there is no unrealised P&L. I'm inferring this from the scenario, so the simulator's starting balance and its handling of a limit fill should be confirmed.

The second AppDomain only talks back through BrokerRestart.StartAndReadPositions, which returns a string built from the log lines starting with "商品代碼:". I'll keep that interface. In the timer callback, once the position lines are collected (or the tick limit is reached), I'll append " / 權益總数" style text: " / 權益總數:" plus FenvoDex.My.MyProject.Forms.CTTrading.Lab_Acc_Money_NTD.Text, read inside the restarted domain. That label is the same one the 群益 test already polls ("1002500"), so the format without separators is known. I append after the early return, so the label is read once positions have arrived or after 20 ticks. One thing I'm unsure of is whether the equity label has been refreshed by the time the position lines are logged. If it lags, the assertion may be flaky, and the callback may need to wait on the label too.

The test side then stores the returned string and asserts both "商品代碼:TXFC7 淨口數:3" and "權益總數:1000000". The first assert stays exactly as before. The second pins that equity survives the restart and is valued at the average price. I'll update the doc comments on SendOrder, on the restart test and on StartAndReadPositions to describe the limit option and the equity part of the result.

Nothing else should need changing. The 群益 test's expectation of 1002500 should be unaffected, because it sends the same row values and the same SetSendOrder arguments through the helper.